A driver can record a tank check, meaning the percent full of a customer's tank, on the remote invoicing screen. Nothing confirms that such a check saved from the screen reaches the iSeries correctly, so it may be lost or sent malformed. When the background transfer runs, the saved check should go to the iSeries as one transaction line. That line should carry the customer, invoice, date, sequence, type T, tank number and percent full as a fraction, with no item, pay type or amount. The transfer should show no messages, and the local invoice should then count as sent.

Most existing synch tests seed a ticket with a helper and then transfer it. That skips the screen's own save path. A tank check is different from an ordinary sale line because it has a tank and a percent but no item, pay type or amount. I still need to trace what the Update Percent Full button on xRemoteInvoicing writes to invoice_detail. I also need to check how BackgroundTransfer.SendTransactions builds the MIDCOM row for a detail line of type T. Probably the sender assumes every line has an item and an amount. It may also pass the percent through unscaled, so I need to confirm that 60 typed on screen ends up as 0.6 in XXU7PC.

I want the test to drive the real form from account lookup to save. The account lookup opens LookupAccount as a dialog, which blocks PerformClick. So I poll with a timer until the dialog is visible, select the first row and press its select button. Then I set the transaction code, switch to the percent-full tab, pick account 1001 and tank 1, enter 60 and save. The settings need the iSeries user, password, XML path and agvv81 turned on, matching what the transfer expects.

The test should pin down several things. Locally, after saving, the detail's id_trantype is "T" and nothing has reached MIDCOM yet. After SendTransactions, UI.Messages stays empty. The MIDCOM row reads 1001|1001|today|1|T|1|0.6|||0, with blank item and pay type and the amount as zero rather than blank. Finally, ih_modified is back to 0 so the check is not resent. If the send code needs fixing, the fix belongs in how type-T lines map tank and percent and leave item and pay type empty and the amount zero. Sales lines should stay as they are.